The e-invoicing service no longer builds against the current domain and UBL definitions. It still uses older names for the ZATCA environment, the device status, the document kinds, the settlement types, the submission status, and the parameters of the CSR input, UBL invoice and UBL line records. Those types have since been renamed or reshaped. The service should compile and behave the same as before under the current names. That covers device onboarding, compliance samples, the reporting queue, status mapping and the invoice-to-UBL conversion. Until it does, ZATCA e-invoicing cannot be used at all.

Right now the service refers to things that no longer exist under those names. `UsesComplianceChannel` checks `ZatcaEnvironment.DeveloperPortal`. The OTP activation guard accepts `EInvoiceDeviceStatus.New`. The queue and `KindRank` switch on `EInvoiceKind.Sales`, `Return` and `DebitNote`. `PaymentMeans` maps `BankTransfer`, `Mada` and `CreditCard`. The response mapping produces `EInvoiceStatus.Warning`. The builders for `UblInvoice` use named arguments such as `IssueId`, `BillingReferenceId`, `AdditionalReason`, `InvoiceCounter`, `PreviousHash`, `SupplyDate` and `TaxExclusive`. The `CsrInput` call uses camelCase names, including `invoiceType`. None of these line up with the current types, so the whole service fails to compile.

The cause is renaming across the domain and the UBL model. The fix is to follow the current names rather than add aliases or shims. Concretely, `Sandbox` becomes the environment that seals and validates with the compliance certificate. `Draft` is the pre-activation status. The kinds become `SalesInvoice`, `SalesReturn` and `SalesDebitNote`, and `AcceptedWithWarnings` replaces `Warning`. On the UBL invoice the parameters are now `Number`, `BillingReference`, `InstructionNote`, `Icv`, `Pih`, `DeliveryDate` and `LineExtensionTotal`. The CSR record takes PascalCase parameters, and `InvoiceTypes` is plural. Keeping the old names through mapping layers would only hide the drift. The meaning of each field is the same, so a straight rename is the honest fix. I will mirror it in every builder: the compliance sample, sales, return and debit note.

`UblLine` needs more than a rename. The three conversion methods pass nine positional values and then `UnitCode` by name. That no longer resolves, probably because the two parameters before `UnitCode` have lost their defaults. The compliance sample already passes `null, null` in those slots. I will pass `null, null` explicitly in the sales, return and debit-note lines as well, so they match.

`PaymentMeans` needs real care. `SettlementType` now has `Bank` and `Card` but no separate Mada value, and the grocery checkout treats `Card` as مدى. So `Bank` maps to "30" and `Card` maps to "48". The old "42" code for Mada disappears, because nothing distinguishes it any more. Cash, credit, `Mixed` and anything else still fall through to "10", as before. This is a small change in what gets reported for card payments and is worth stating openly. I also want to confirm that `Sandbox` holds the same stored integer that `DeveloperPortal` did. `Environment` is persisted as an int, so a shifted ordinal would quietly move existing devices onto the wrong channel.

The ordering logic stays the same apart from the names. Returns rank 0, debit notes rank 1 and invoices rank 2. The loop that moves an original invoice ahead of its return or note now searches for `SalesInvoice`. The status switch keeps its shape. On a 200 response, warnings give `AcceptedWithWarnings`; otherwise the result is reported or cleared depending on `Simplified`. A 202 gives `AcceptedWithWarnings`, a 409 counts as already accepted, and a 400 gives `Rejected`. The counter switch that tallies warnings has to use the new status value. The lookup of the original number in the document listing switches to the new kind names.

Tests should pin down several things. `KindRank` should order `SalesReturn`, then `SalesDebitNote`, then `SalesInvoice`. `PaymentMeans` should map `Bank` to "30", `Card` to "48", and cash or mixed to "10". A Sandbox device should sign with `ComplianceToken` and a production device with `ProductionToken`. Activation should be allowed from `Draft` and `Compliance` and refused otherwise. One more test should build a return whose original invoice was created in the same second. It should confirm that the invoice still reaches the queue before its credit note and that the UBL carries the original number as `BillingReference`.